Several locals in the Bomber skill and projectile code have generic or misleading names, such as `vector`, `num`, `gameObject`, `poo`, `stcky` and `stky`. In the bomb-throw state, the spawn-position variable should say what it holds, so the code is easier to read and maintain without changing how anything behaves.

In the throw state, a local called `vector` starts at `Vector3.zero`. When the model's child transform for the muzzle is found, it is set to that transform's position plus 2.0 on y and plus or minus 0.8 on z, depending on whether `muzzleString` is "LHand". So it is really the hand-based spawn point for the bomb, and the name `vector` hides that. I rename it to `handPosition` and update both branches and every later read of it in the method. I need to check that later use myself, since the projectile launch probably reads it. The offsets, the zero default and the "LHand" test stay exactly as they are. The default still matters, because if no transform is found the value stays zero.

The same cleanup runs through the sibling files. There `num` becomes `maxDistance`, `gameObject` becomes `ownerObject`, `poo` becomes `down`, and the crossed material names get untangled. This is a pure rename, so no test should detect a difference. The thing to confirm is that the project still compiles and bombs still spawn from the same hand offsets.